The Driver mobile app's view code-behind files carry stale `using` directives. Some point at namespaces that no longer exist, and some import static classes as if they were namespaces. This breaks or clutters the build. The imports should be cleaned up so the views compile cleanly and only reference what they use.

This file imports several Driver namespaces that its code probably doesn't touch: Entities, ViewModels.Root, ViewModels.Root.Shipment, Views.Root.Shipment and ViewModels.ShipmentChanges. Some of these namespaces may not even exist anymore, which would make the directives compile errors rather than just noise. The same pattern runs across the other view files. There, things like `CoreFunctionality.Util`, `AdjustedTime.Time` and `ItemsViewModel` are classes, not namespaces, so a plain `using` fails and they need `using static`. A few files also need small fixes: an Android-only type wrapped in `#if ANDROID`, and hardcoded `XamlFilePath` attributes dropped.

For this file the fix is simply to delete the five unneeded directives and keep Models, MarkupExtensions and the MAUI imports. I still need to check that no type used here only resolved through one of the removed namespaces. That includes anything referenced from generated XAML code. The real test is that the project builds for every target platform and the affected pages still load.